The mutation handler for a reactive reference and the combine-latest step function are hard to read. Locals named value2, value3, item2 and fSharpChoice tell a reader nothing, and a comment explaining the equality check has to refer to one of these opaque names. Anyone reviewing the change-notification logic or the choice branching has to trace each alias back to its source. These two spots should read clearly, with names that say what each value is and no needless copies. Behaviour must not change at all: notification order, equality semantics, snapshot updates and the tuples returned stay exactly as they are.

For a Mutate command, the handler binds mutate.item to item2 and dereferences the ref into value2. It assigns the result of invoking item2 on the current value, stores the new value in owner.snapshot, and dereferences again into value3. It then notifies only if GenericEqualityIntrinsic says value2 and value3 differ. The comment above that check explains the ordering, but it says "value2 is read before the mutation", and that sentence only makes sense once you have decoded what value2 means. I want the names to carry the meaning: oldValue for the read before the mutation and newValue for the read after it. The item2 alias adds nothing, so I will call mutate.item.Invoke directly. The comment then changes only in the identifier it names.

I am not merging the two dereferences that follow the assignment into one local, and I am not reusing newValue for the snapshot. Either would move the snapshot assignment relative to the read, and I want the statement order and the number of reads to stay as they are so this stays a pure rename. The mailbox processes one command at a time, so the extra dereference is harmless. The comparison still uses F# structural equality, and the observer and PropertyChanged block below it is left alone.

In the combine-latest Invoke, fSharpChoice is just a copy of the parameter z. I will test and cast z directly in both the Choice1Of2 and Choice2Of2 paths. The type test and the casts are otherwise the same, and so are the returned tuples. A Choice1Of2 still produces NewChoice1Of2 with Some(item) and the existing accY. A Choice2Of2 produces NewChoice2Of2 with accX and Some(item2). I will leave the choice1Of2 and choice2Of2 locals and the item names as they are, because they are already descriptive enough.

Nothing else in the file depends on these locals, since they are method-scoped. Existing tests should pass unchanged. Useful tests would pin down three things. A mutation that returns a structurally equal value raises no observer call and no PropertyChanged, yet still updates the snapshot. A mutation that changes the value notifies once. The combine-latest step returns the correct tag, and carries over the other side's accumulator, for each choice.